The data-access helpers (running a statement, returning a count or date, filling a DataSet or DataTable, collecting a set of values or a list of teams) open the shared database connection and never close it. The connection stays open after every call, and after a swallowed error a reader may stay open as well. This holds the database and its resources longer than needed and can block later work against the same file. After any of these helpers finishes, whether it succeeds or fails, the connection should be closed, and the next call should still work normally.

Right now each helper calls getConn() as a bare statement, builds an OleDbCommand on the shared conn field, runs it and returns. Nothing closes conn afterwards. In the method that runs a series of commands in a loop, the connection also stays open after the loop ends. In the method with the empty catch (Exception), a failure partway through is swallowed and whatever reader or connection was open simply stays open. The cause is the same everywhere: opening the connection is tied to each call, but closing it is tied to nothing.

Where a helper opens the connection and uses it only inside the command's scope, I want to wrap getConn() in a using so the connection is disposed when the block exits, including when an exception is thrown. That puts one extra line in front of each existing using (OleDbCommand ...) block. I could add try/finally with closeConn() to every helper, but that repeats the same pattern many times and is easier to get wrong. For this to compile, getConn() has to return the connection (an IDisposable), so its signature probably changes elsewhere. I also need to check that getConn() can reopen or recreate conn after it has been disposed, because the field object may not be reusable once disposed.

The multi-command method keeps the connection open across its loop on purpose, so there I call closeConn() once after the loop instead of wrapping each command. In the catch I also call closeConn(), since closing the connection also closes a reader that was left open by the failure. The DataSet and DataTable are filled inside the block before disposal, so the returned objects stay usable. Values built from readers, such as the HashSet and the team list, are also collected before the connection closes.

A test should call each helper and then check that conn is no longer open. It should call two helpers back to back to confirm the second can reopen the connection after the first disposed it. It should also force a failing query in the method with the catch, then confirm that a following query succeeds with no lingering open reader or connection.